The clock test builds its own private Unity-backed service locator, while the new web cache tests need the same kind of locator, one that also resolves named services. Rather than copy it into each test class, the test project should have one shared locator that any test can use. Behaviour should stay the same: the clock test keeps checking the same things.

Right now the clock test file declares `extern alias CommonServiceLocator` and a private nested `UnityLocator` over `ServiceLocatorImplBase`. Its `DoGetInstance` calls `_container.Resolve(serviceType, key)` and `DoGetAllInstances` calls `ResolveAll`. Inside the test, `container.RegisterInstance<IUnityContainer>(container)` runs once, before the single lambda passed to `SetLocatorProvider`, which makes a fresh `UnityLocator` on each call. The cache tests need the same adapter and also use its container to register an `ICacheService` under `EntityCache.CacheServiceName`. I'm moving the locator to a public class in the shared test helpers file. It will register the container under `IUnityContainer` in its own constructor and expose it as a `Container` property. That lets me delete the nested class, the alias and the manual self-registration here.

I'll also build the locator once and have the provider lambda return that same instance, rather than a new one per call. Since `IUnityContainer` registration now happens in the constructor, a fresh locator per call would register it again every time. The test should still show `Clock.Now` following the registered clock, and resolution through `ServiceLocator` should still work after the move. The `System.Collections.Generic` using here probably isn't needed once the class is gone, and that's worth checking.